The scene-lookup helper class has grown a long run of accessors that each repeat the same few lines: check whether a cached reference is missing, look the object up by type or by name, store it, and return it. The copies are easy to get subtly wrong and tedious to review. The object-name and axis-name constants are also public, though they describe scene internals that no outside code should rely on. Collapse the duplication so each accessor states only what it looks for, and hide the name constants. Every accessor must return exactly what it returns today.

Right now almost every accessor in ObjectFinder is the same two statements. If the static field is null, assign it from Object.FindObjectOfType of the field's type, or from FindNamed with one of the name constants. Then return the field. Only the field, the type and the name change between accessors. I see no reason for this except that each one was written by copying the one before. The danger is that a copy checks one field but assigns or returns another, or passes the wrong name constant, and nothing in the code would make that stand out.

I want two small private generic helpers. One takes the cache by ref and fills it by type. The other takes the cache by ref plus an object name and fills it through FindNamed. With those, each public accessor becomes one return statement naming only its field and, where needed, its name constant. Passing by ref means the helper writes to the same static field the accessor used before, so caching works exactly as it does today. The MusicManager property getter gets the same treatment. The touch-pad look property stays as it is, because it uses its own FindTouchPadLook lookup, and I leave the Camera accessor alone too.

The subtle part is the null check. The old code compared concrete types like Director or HealthSlider against null. Those comparisons use UnityEngine.Object's overloaded equality, so a cached object that has been destroyed counts as missing and gets looked up again. Inside a generic method, == only binds to that overload if T is constrained to UnityEngine.Object. So the by-type helper needs "where T : Object", and the named one needs "where T : Component", which FindNamed already requires and which also derives from Object. Without those constraints the comparison would become a plain reference check, and a destroyed object would be returned forever after a scene reload. All the types cached by name here (Text, HealthSlider, Transform) are components, so the constraint fits.

I also want to make the name constants and LookAxisName private. They exist only to feed FindNamed and the look axis inside this class. If they stay public, other code can start hard-coding scene object names through them. Before narrowing them, I still need to search the project for outside references to ObjectFinder's constants. Any such use probably belongs behind an accessor anyway. The same kind of tightening, hiding fields nobody should set from outside, is happening in Radar at the same time, and that code needs its own check for callers.

Some public names are odd: GetAllyHealthSlidery, GetArmorymanager and GetDynamiccCrosshair. Their spelling is unclear, but callers depend on them, so renaming them is outside this cleanup. I keep every public signature exactly as it is so nothing outside the class has to change.

For testing, the key behaviour is that each accessor still finds its object in a loaded scene, returns the same instance on repeat calls, and finds a fresh instance after the cached one has been destroyed. That last case is the one a wrong generic constraint would quietly break. Existing scene tests that step the engine and check for errors, such as the mission test that counts enemies and radar arrows, should keep passing. They exercise these lookups through gameplay code.